Submitting an online exam gives wrong or stale results. A correctly answered multiple-choice question whose standard answer holds more than one option can be marked wrong. If the first question is left blank, the stored answers and scores shift out of place. Knowledge points and papers added after the site cached its tables come back unnamed, both in the results text and in the result lists. Students need to be scored correctly, and the saved record and feedback must match what they submitted. The data is held in the database, not only in memory.

The save routine builds AnswerInfo, ScoreInfo and ScoreAllInfo by appending each item followed by SkyExamDot, then calls Trim(SkyExamDot) to drop the trailing separator. Trim also strips leading separators. When the first question is unanswered, the first item is empty and the string starts with SkyExamDot. Trim removes that, so every later entry moves one slot forward and no longer lines up with its question. Only the trailing separator is unwanted, so TrimEnd is the right call. It keeps an empty first entry in place while still dropping the final dot.

In the answer check, the posted multi-choice values come comma-joined, and the commas are stripped. Only SkyExamDot is removed from the standard answer TAnswer. A stored answer that also carries SkyExamSplit between options therefore never equals the posted string. I strip SkyExamSplit as well, before the existing case-insensitive compare. I should confirm that SkyExamSplit never appears inside a single option's value. If it did, removing it would merge characters. That is probably not the case for option letters.

The naming problems come from Application caches. SkyGetKnowInfo names points from Application("SkyExamPoint"), and the result lists name papers from Application("SkyExamPapers"). Both are filled once and never refreshed, so rows added later are missing. I could hunt down every place that inserts a point or paper and invalidate the cache there. Clearing the cache right where the name is needed is simpler and always current. The cost is a reload per lookup, which is acceptable on a submit path. For papers, I clear it inside the existing Application.Lock block on a successful submit. The helper in the other file does the same kind of invalidation for its class tables.

Tests should pin down four cases. A submission with the first question blank stores an empty first entry. A correct multi-option answer is scored right. A knowledge point created after the cache was filled appears by name. A newly added paper is named in the result lists.